The jeep's two mounted gunners stay static while it fights. They never turn toward a target, never show an aiming pose, never play a shot when the jeep fires, and never relax when the target is lost. The jeep should also keep working with the reworked mount and vehicle-controller API that the other mounts now use. The goal is gunners that visibly react to combat and a jeep that builds against the shared code.

Right now the jeep's targeting hooks are empty: AimAt, NoTarget, NewTarget and OnFired do nothing, so shooterSoldierLeft and shooterSoldierRight ignore combat entirely. The jeep also still uses the old shared members. Move calls _vehicleController.Forward, and Update gates on isDriverMode and reads driver.actionState. The plane and the other mount have already moved to currentDriver, hasDriver and a vehicle controller Motion(direction, speed) call. The jeep has to follow, or it falls out of step with its base class. I keep direction.normalized in Move so stick magnitude still never scales speed, and I keep the aim-mode rule unchanged apart from the names: with a driver present, any state other than MOVING turns aim mode off.

For the gunners I drive both soldiers the same way from each hook. NewTarget sets the aiming flag on. AimAt turns each soldier's transform to face the point. OnFired plays the shoot animation. NoTarget clears the aiming flag and plays idle explicitly, so a gunner isn't left frozen mid-aim or mid-shot. LookAt on the whole soldier transform may tilt the gunners when a target sits higher or lower, so that probably needs a look in play.

A test should check the following:
- With no driver, Update returns early.
- A driver in a non-MOVING state clears aim mode.
- NewTarget and NoTarget toggle aiming on both soldiers.
- OnFired plays the shot on both soldiers.
- Move passes a normalized direction.